The Level UI class, which shows a level's lock icon and star rating, is hard to read. Its locals carry meaningless names such as num and actionSetting2, every LevelState case label has a needless global:: prefix, and the star average has a redundant float cast. Anyone changing how stars appear or fade has to work out what each variable means first. I want the star-related code in this class to read clearly, with descriptive local names and simpler expressions. Nothing visible should change: the same stars appear, fade and hide, with the same timing and callbacks.

The Level class runs on levelState in several places. Locked shows, hides or instantly hides the loc object. Unlocked does nothing. AllPassed works on the three emptyStars and stars sprites. When stars fade out, two ActionSetting objects are built, both 0.5 seconds with CubicInOut easing. The second one calls invisibleAll when it finishes and is passed to the stars that fade to zero. It is named actionSetting2, which says nothing about that callback, and the same pattern appears twice. The star average is summed into a local called num over waves from levelIndex * 10 up to but not including levelIndex * 10 + 9. It is then computed as (int)((float)num / 9f), once in the AllPassed case and once in the StarsAverage getter.

Nothing here is broken. The problem is clarity. The names hide intent, the global:: qualifiers on LevelState.Locked, Unlocked and AllPassed add noise, and the explicit float cast is redundant: dividing an int by 9f already promotes the int to float. So I will rename actionSetting2 to hideAllSetting, since its only difference is that it ends in invisibleAll. The sum becomes starCount in the show method, where it ends up holding the number of stars to light, and totalStars in the getter, where it is just a running sum. I will drop global:: and the extra cast as well. Every argument, loop bound and condition stays exactly as it is, so behavior should be identical.

The AllPassed branch repeats the StarsAverage logic inline, and the animated show path already uses this.StarsAverage. I could make the immediate path call the property too, which would remove the duplication. I am holding back because this pass is meant to be a pure rename and tidy, safe to review at a glance. Merging the two computations is a reasonable follow-up, but it belongs in its own change, where any difference between them would be easy to see.

Removing global:: is the one edit that can change meaning. It is only equivalent if plain LevelState still resolves to the same enum inside Level. The field is levelState, lowercase, so it is not a clash. I still need to check that no member, nested type or using alias named LevelState exists in Level, in UIEvent, or in an enclosing namespace. If one does, the case labels would bind to it or fail to compile, and I would have to keep the qualifier. Dropping the cast is safe: the division is still float and the result is still truncated to int.

No other files should need to change. Every renamed identifier is a method-local, and the public StarsAverage property keeps its name and return value. Callers of invisibleAll and the animator API are untouched. Even so, I will search the project for any reflection or string-based references to members of Level before committing, just in case.

Since the intent is no change in behavior, a test should lock in the current outputs rather than new ones. For a level whose nine waves have known BestStars values, StarsAverage should return the truncated average. Showing the AllPassed state immediately should make exactly that many stars visible at alpha 1, with all three empty stars visible. Fading out should give the stars that fade to zero a setting that calls invisibleAll. A Locked level should still route to loc. The build itself is the other check: it will catch any LevelState resolution problem.